The NiTArray implementation classes for Skyrim SE, such as the one for arrays of NiPointer<BSTriShape>, do not build. Their explicit interface members, indexer, enumerator and Cast check name the element and interface types as if those types sat in the global namespace. They actually belong to NetScriptFramework.SkyrimSE. The type-instance-info lookup through Main.GameInfo also needs to resolve cleanly. Every one of these generated array wrappers should compile and keep its current runtime behaviour: the same offsets, the same indexing and the same casting. Until they compile, none of the array types can be used from scripts.

The class impl_1fd4 implements NiTArray<NiPointer<BSTriShape>, NiTNewInterface<NiPointer<BSTriShape>>> on top of VirtualObject. Data is read at Address + 0x8, Capacity at 0x10, SparseCount at 0x12, ActualCount at 0x14 and GrowCount at 0x16. The indexer wraps the slot address Data + 8 * index without dereferencing it, because the smart pointer lives in the slot. Cast maps only the array interface itself, at offset 0, and returns zero for any other type. The logic looks fine. The trouble is in how the types are spelled.

Every fully qualified reference is written as global::NiPointer<global::BSTriShape>, global::NiTNewInterface<...> or global::NiTArray<...>. The global:: alias forces lookup from the root namespace. These types live in NetScriptFramework.SkyrimSE, so those names resolve to nothing. The class declaration line uses unqualified names and resolves through the enclosing namespace NetScriptFramework.SkyrimSE, which is why only the qualified spots fail. The explicit interface implementations then no longer match any interface the class declares, and the indexer, GetEnumerator, the enumerator class and the typeof in Cast all fail the same way.

I could drop the global:: prefix and lean on using NetScriptFramework.SkyrimSE. That brings back the risk the prefix was meant to avoid: an unqualified name can bind to something else in scope, and these files import several framework namespaces. The generator clearly means to emit exact names, so I keep global:: and add the real namespace. Every such reference becomes global::NetScriptFramework.SkyrimSE.X. That is verbose, but it cannot be ambiguous, and it applies uniformly to nested names such as NiPick.Record in the sibling files.

The second issue is the using directive for NetScriptFramework.GameInfo. Importing that whole namespace probably interferes with resolving Main.GameInfo inside the TypeInfos getter, or pulls in names that collide with others. I narrow the import to an alias for GameTypeInstanceInfo, which is probably the only type the file needs from that namespace. I also fully qualify the call as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(0x1FD4). That way the lookup cannot land on the wrong Main or GameInfo whatever else is in scope. The type id 0x1FD4 does not change.

This is a pattern in the generated output, not a one-off, so the same rewrite has to happen across the other array wrappers. That covers impl_1fd2 for bhkRigidBody, impl_1fcc for NiAVObject with NiTMallocInterface, impl_1fd0 for NiPick.Record with NiTScrapHeapInterface, and probably further files. Each needs the alias change and the qualified names. The generator template that emits these files still needs a look, so that a regeneration does not bring back the bare global:: form. I must not touch the offsets, the 8-byte stride, the comments about dereferencing, or the differing behaviour between the NiPointer slot wrapping and the NiAVObject pointer dereference.

The first check is that the whole project compiles with every explicit interface member bound to the declared interface. A test should then pin down behaviour. Casting an instance to the exact NiTArray interface type must yield offset 0, and casting to an unrelated type must yield IntPtr.Zero. Indexing at 5 must wrap Data + 40. The counts must come from the stated offsets. Enumeration must visit the same elements as the indexer. TypeInfos should still return the instance infos for 0x1FD4.